The About window calls the text-block helper with an italic flag and an optional add mode, but no such form exists, so it can't be built or shown. It needs to write its text in slanted style, appending by default or replacing when asked.

The helper class already has an IntoTextBlock overload that takes the encoded string, the target TextBlock, font family, size and colour, a flag, the bold flag and a FirmwareUpdate for the version and progress keys. That flag is probably the "clear first" switch. The About window's call adds isItalic and passes the mode as a nullable bool, so nothing matches it.

I'll add a thin overload that maps AddMode == true to the existing clear flag, so null and false both mean append. I won't copy the rendering logic. Italic is not a parameter there, so I'll apply it afterwards. Before the call I record how many inlines exist, using zero when clearing. Afterwards I set FontStyle to Italic only on the inlines past that index, so text already in the block keeps its style. A test should check three things: inlines that were there before stay upright, the new inlines come out italic, and a null AddMode appends.